On PostgreSQL, the repository upgrade steps that change column types, such as turning segment overview's active_flag into char(1), fail because views still depend on those columns. The repository views and facts views must be dropped before those column changes run, so the upgrade completes.

Right now the PostgreSQL branch builds a list of sqlstatement actions that alter columns. One of them changes active_flag on the segment overview table to char(1). Only after that list is built do the "droprepositoryviews" and "dropfactsviews" actions get appended with Add. The existing comment calls this order deliberate: drops after the column changes, before the two shared date updates. That order is the bug. PostgreSQL will not drop a column, or change its type, while a view depends on it. So the alter statements fail before the view drops ever run.

I'll change the two Add calls to Insert at positions 0 and 1. That puts the repository views first and the facts views second, ahead of every alter, and rewrite the comment to give the real reason. Where the date updates end up relative to these actions still needs a check. I also need to confirm the views are recreated later in the upgrade. A test should assert that on PostgreSQL the first two actions are the view drops, in that order, and that the full command order leaves no alter ahead of them.